Choosing an extraction runner by file extension is too loose today. A runner is picked if any extension it handles merely contains the given one, case-insensitively. So a short or partial extension can land on the wrong runner, or make the check report support where there is none. Matching should be exact, still ignoring case.

Both `ExtractContent` and the support check below it resolve every `IExtractionRunner` and keep the first one whose `ExtractorHandles` has any entry that `Contains` the requested extension, ignoring case. Substring matching is the wrong rule here. A handled entry like ".docx" contains "doc" and "docx", and an empty extension is contained in every string. So the first registered runner wins for input it was never written for. The same goes for a bare "x" or "t". The cause is just `Contains` where an equality test is meant.

I'll switch both predicates to `Equals` with `InvariantCultureIgnoreCase`. That keeps case-insensitivity and the first-match order. I'll also update the summary comment so it no longer promises substring matching. Normalising the strings by hand isn't worth it when the comparison already takes a comparer. One thing that still needs a look is whether callers and `ExtractorHandles` agree on the leading dot. If they don't, exact matching will now fail where substring matching happened to pass. A test should check that "DOCX" reaches the docx runner, that "doc" or an empty string gets no runner, and that the support check returns false for them.